When a batch of SQL statements goes through ControladoraBanco.ExecuteNonQuery and one of them fails, the statements before it may stay written, which leaves the database half-updated. A batch should be all-or-nothing: if any statement fails, nothing from it persists, and the call reports failure.

In ExecuteNonQuery, each statement runs inside a transaction. A failing statement's exception is caught per statement: the code logs the message and stack trace, sets lastrowid to 0, and carries on with the next one. The earlier inserts therefore probably get committed with the rest. I plan to roll back the transaction inside that catch and return false right away. That way the caller gets a clear failure and the transaction is never committed. Logging and carrying on was the only existing pattern, and it is exactly what causes the partial writes. I still need to check that returning early from inside the loop doesn't skip disposal of cmd or the connection handling.

The test should connect to a fresh database. It then sends two inserts with the same EAN, so the second one fails. I'm assuming EAN is unique in produtos, which I need to confirm. The test asserts that ExecuteNonQuery returns false and that a SELECT on produtos finds no rows, meaning the first insert was rolled back as well.